Excel exports from the report come out wrong: numeric values from the request's rows do not arrive in the spreadsheet as plain numbers, so totals and sorting fail. Each column should still map to a key, but numbers should be real numbers and other values readable text.

Today GenerateExcelReport hands oRequest.Rows straight to MiniExcel.SaveAs. Those rows are dictionaries that were probably deserialized with System.Text.Json, so each value is likely a JsonElement rather than a primitive, and MiniExcel doesn't know how to write that type as a numeric cell. I'm confident the values are JsonElement because the file already imports System.Text.Json, but the request type's exact shape still needs a look.

The fix I'd rather make here is to project each row into a new dictionary with the same keys before saving. A JsonElement of kind Number becomes a double via GetDouble. Every other JsonElement becomes its ToString text, and a value that isn't a JsonElement passes through untouched. This keeps the request model alone, unlike adding a custom JSON converter, which would touch other callers. It also needs System.Linq. One edge case: large integers or precise decimals lose precision through double. A test should check that a numeric JsonElement lands in the sheet as a number while strings and non-JSON values keep their form.